On a first run, setup in the Settings window doesn't work through to the end. "Check Details Online" only runs when the SQL server password box is filled in, even though it checks the Evraro password. So a user who has entered their GST number, mobile number and Evraro password gets no response. Then "Save Data" writes the connection details, but the sync that follows doesn't use them until the app is restarted, so the first sync fails. Setup should work in one pass: check online, save, and sync with the details just entered.

In `btn_chk_online_server_Click`, the guard requires `txt_gst`, `txt_mono` and `txt_password` to be non-empty. The request itself sends `txtpass.Text`. `txt_password` is the SQL server password box and `txtpass` is the Evraro password, so the guard checks the wrong field. A user who fills in only the Evraro section gets no response. A user who fills in the SQL password but leaves the Evraro one blank sends an empty password to the server. The existing test hides this because it fills `txt_password` with "secret" and never exercises the guard on `txtpass`. The fix is to make the guard test `txtpass`, the same field the request uses.

The second problem is in the Save Data handler. It writes Assistant.Json and opens `FormSync(True, "")`. The sync reaches Evraro through the globals `server`, `dbname`, `user` and `pass`, and as far as I can tell only `FrmAssist.Load` sets them, by reading Assistant.Json. On a first run that file did not exist at startup, so the globals are empty and the sync connects with nothing. I could reload the file inside the sync or reopen FrmAssist. Assigning the four globals from `deserializedAssistDetails` right after writing the file is simpler. It sets them exactly as the load path would, from the object just serialized.

I'll change the tests so they pin down both problems. The check-online test should first enter a wrong `txtpass` and expect a reply starting with "Problem In Server Configuration..". It should also assert that no UserDetails.Json gets written. Then it uses "textile123" and expects the success message. The old save test signed in through `SyncTests.SignIn` beforehand, which masked the stale globals. I'll replace it with a true first run.

That test deletes the data directory, sets the four globals to Nothing and records the upload count. It runs Check Details Online, then fills in the SQL details and clicks Save. It should see the saved values in Assistant.Json and see "KRISHNA TRADERS" in BLS.json under the `ccc_from_year` Json folder. It then waits for a new upload. I'm ticking `Checkloadjsmviews` for this run, probably so the sync actually produces that JSON. It gets unticked in the Finally block, and both Assistant.Json and UserDetails.Json get deleted there so other tests start clean.